Building a User from XML hides every failure. Bad XML, a missing element or a non-numeric ID yields a half-filled user with default fields and null roles, and that object later fails somewhere unrelated, for example when it is serialized back to XML. Parse errors should surface to the caller at construction time instead.

The constructor that takes strXml loads it into an XmlDocument and reads each field with SelectSingleNode and Int32.Parse inside a try block. The catch is empty, so any exception is swallowed. Fields assigned before the failure keep their values, and the rest stay at type defaults: null strings, 0, false, and a null _vUserRoles. The ToXml-style method that loops over _vUserRoles then throws a NullReferenceException far from the real cause. I'm making the catch rethrow with a bare throw, which keeps the original exception and its stack trace, so the constructor never finishes and the caller never holds a partial User. I'm not wrapping the error in a custom exception type, because callers can already tell XmlException, FormatException and NullReferenceException apart.

The comments need updating too. The one above the try should say failures go to the caller, and the serializer comment should stop linking the null roles to a failed parse. Callers that counted on silent fallback will now see exceptions, so their call sites probably need a look. Tests should check that malformed XML, a missing element and a non-numeric _intFileExport each throw, and that valid XML still round-trips.